The data-access classes report caught exceptions to the logger under a layer value called DataLayer. The layer naming is being standardized so that data-access failures are filed under the logger's DAL layer. This class, and the other data-access classes, should log every caught exception under DAL, so that filtering or grouping logs by layer gathers all database-side failures in one place. Nothing else should change: the status each method returns, the method-signature text written with each log entry, and the fallback behaviour when a check fails must all stay as they are.

This class follows one pattern throughout. InsertCodeShogli, both LoadCodeShogli overloads and DeletAllCodeShogli each have an inner catch around opening, executing or committing. That catch sets CanNotAccessDB. An outer catch sets UnhandledError. The loaders add one more catch around reading rows, and it sets InvalidArgument. IsFree logs and then returns true. Every one of these catches calls Logger.Log with Logger.LogLayer.DataLayer, the exception, and a string holding the method's signature. The only thing wrong is the layer argument.

The cause lies in the logger's layer naming. The data-access layer is meant to be identified as DAL, and these call sites still pass DataLayer. I should check whether DataLayer still exists in the LogLayer enumeration or is being renamed in the same effort. If it has been removed, any call site I miss will fail to compile. That would be a useful backstop, but I shouldn't count on it until I've looked at the enum.

I'll simply swap the argument at every call site. I won't keep DataLayer alive as an alias or leave some callers on the old name. Two names for one layer would split the data-access entries across two buckets, which is exactly what this work is meant to stop. I also won't wrap the call in a class-level helper that supplies the layer. That would touch every catch more heavily and change the shape of code that is repeated the same way across many data-access classes. A one-token change keeps the edit easy to review and consistent with the sibling files.

I need to be careful about what must not move. The status assignments stay put, including their order relative to the log call. Some catches set the status first and others log first, and I'll leave each as it is. IsFree still returns true after logging. The signature strings stay exactly as written, including the spelling of DeletAllCodeShogli. In one of the other data-access classes, the LoadCodeShogli signature text appears inside a class whose methods are about cash cheques. That text may be misleading, but correcting message strings is separate from the layer rename, and I won't touch it here.

The same rename has to reach every data-access class that logs under DataLayer. That covers classes in both the DALC and DALC.Pay namespaces, such as the cash-cheque class, the bank-diskette form class and the user-status class. It likely covers many more. A project-wide search for LogLayer.DataLayer should come back empty when I'm done. Anything outside the data-access code that uses that value, such as log viewers or filters keyed on the layer's name or number, probably needs a look too. Entries written before the change will still carry the old layer, so a filter on DAL alone won't show them.

A test should make a database call fail, for example by using a bad connection string or a failing command, and then assert that the logger received DAL as the layer. It should also assert that the method still returns CanNotAccessDB. A second case should force a failure while the command is being built and check for UnhandledError. For the loaders, a failure during row reading should still yield InvalidArgument, and rows added before the failure should stay in the caller's list. IsFree should still return true when its query throws. Beyond these behavioural checks, the build itself catches any leftover reference if the old value no longer exists.